The categories test opens the group and page creation screens by pushing them onto the navigation stack directly. That skips the menus a user actually goes through. The test should instead reach both screens by tapping through More, Groups and Pages, so it exercises the real paths.

Right now the test calls App.MainPage.Navigation.PushAsync with a new Create_Groups_Pages and later a Create_Pages_Page, and waits on PhoneHost after each push. That needs the Create_Comunities namespace import. It also means the test would still pass if the buttons leading to those screens were broken. I want it to drive the UI the way the other tests do, through Do commands. So it will tap More, then Groups, then Create group. It then checks the picker line "picker Picker_Category:  (17 items)".

After that, it goes back twice to return to the More list, and taps Pages then Create page to check "(17 items)" again. The two backs are the edge case. One leaves Create group and the other leaves the groups list. That assumes each tap pushes exactly one page, which I still need to confirm. The Groups screen probably reads the cached communities while it loads, so that path has to hold up with an empty cache.